The enum members our field-template converters return still use SCREAMING_CASE names such as DATE_TIME and READ_ONLY_TEXT. That clashes with .NET naming and with the PascalCase codes the converters read. Two cases are misleading. "ReadOnlyInteger" lands on a member misspelled READ_ONLY_INTEGRER. "CreatedByTeam" and "CreatedByUser" come back as the assignment members TEAM_ASSIGN and USER_ASSIGN, so callers cannot tell a created-by field from an assignment field. The members should be PascalCase, spelled correctly, and each created-by code should give its own created-by value. The set of accepted codes must not change.

The issue content-type converter switches on the raw code string and returns an IssueFieldTemplateContentType member for each code it knows. A null value throws instead of reaching the default case. The issue list deliberately leaves out Drawing, ExternalReference, Location and ProcessClientId, which the form converter does accept, so those codes give Unknown here. Every return today names a SCREAMING_CASE member. Comments explain the two oddities: the misspelled READ_ONLY_INTEGRER, and "CreatedByTeam"/"CreatedByUser" folding into TEAM_ASSIGN/USER_ASSIGN.

The naming is the root of the problem. The wire codes are already PascalCase, so the member names and the codes read differently for no reason. The typo has to be copied wherever the member is used, and the explanatory comments exist only to warn about it. The created-by folding is the more serious part because it loses information. A consumer sees a created-by field as an assignment field and cannot tell them apart. I want each code to return a member with the same name: CreatedByTeam and CreatedByUser as their own members, and ReadOnlyInteger spelled correctly. Once those mappings are honest, the explanatory comments go away.

Once names match codes one-for-one, Enum.TryParse is tempting as a replacement for the switch. I am keeping the explicit switch. The issue converter must keep rejecting the form-only codes. Null must keep throwing rather than quietly becoming Unknown. Parsing by name would also accept any member name, including ones that are not valid wire codes for issues, and possibly differently cased input depending on the overload. The explicit table keeps the accepted set exactly as it is, and it reads as documentation of that set.

This is not a change to one file. The IssueFieldTemplateContentType declaration itself has to be renamed and needs CreatedByTeam and CreatedByUser members. Whether TEAM_ASSIGN/USER_ASSIGN survive under new names as separate assignment members still needs a look. The form content-type converter gets the same treatment. Its ProcessClientId mapping to CLIENT_ID also needs deciding alongside it. The form and issue data-type converters, the preset converter, and the header and issue display-field converters should move to PascalCase in the same pass. PassFailNa.Na becomes NA rather than a plain PascalCase form, and every reference to it must follow. Code that switches on the old assignment members to handle created-by fields will probably now miss them and needs review. If any of these enums are serialized by name, persisted or sent to clients, the new names change that output, and the serializer settings need checking before this ships.

For edge cases, the new comments and mappings must not disturb what the switch accepts. The casing of input codes stays exact, unlike the preset converter, which lowercases. Null still throws. The four form-only codes still give Unknown for issues. The created-by codes now give distinct values, which is a real behavioural change for any consumer relying on the assignment members.

A test should run every one of the accepted codes through the issue converter and assert the matching PascalCase member. It should cover CreatedByTeam and CreatedByUser explicitly, asserting they no longer equal the assignment members, and ReadOnlyInteger explicitly. It should assert that Drawing, ExternalReference, Location and ProcessClientId give Unknown, that an unrecognised or differently cased code gives Unknown, and that null throws. Parallel tests for the form converter and the pass/fail/na mapping would catch any reference left pointing at an old name.